Specification of prior documents (SpecifikacijaIsprava rows) goes out of sync with a JCI's items. Today, removing an item from a saved declaration leaves its specification rows behind. Rows of later items keep their old item numbers, so they end up attached to the wrong item or orphaned. Copying a JCI without some items gives the remaining items the specification of whatever item had their new number in the source, not their own. Deleting a whole JCI also leaves specification rows behind. Each item's specification should follow that item through removal, renumbering, copying and deletion.

Right now, removing an item in clsJCIUser does several things inside one transaction. It deletes the item's rows from NaimPrilozeneIsprave and DeklaracijaObracun, then deletes the item itself. It then calls PomeriNaimenovanja, which shifts the item number down in DeklaracijaNaimenovanje, DeklaracijaObracun and NaimPrilozeneIsprave. SpecifikacijaIsprava is not touched by any of these steps. So after the second of three items is removed, its '22222' row is still there under RBNaimenovanje 2, and the third item's '33333' row stays under 3. The new item 2 then shows the wrong specification. The fix is to treat SpecifikacijaIsprava like the other per-item tables. I delete its rows by RBNaimenovanje in the removal transaction. PomeriNaimenovanja also shifts them, and the shift has to move the Naimenovanje column along with RBNaimenovanje, because the copy insert fills both with the same value.

Copying is the second problem. When saving with an Izvor, the code copies specification rows with WHERE RBNaimenovanje = @RB, and @RB is n.RedniBroj. By that point frmJCI has already dropped the items with Izabran = 0 through RemoveAt, and the later items have moved down. So the copy reads the source rows for the new number, not for the item's own number. If I leave out source item 2, source item 3 becomes item 2 in the copy and picks up '22222'. I could work out the mapping inside the save code, but the save code no longer knows which items were dropped. The better option is to record each item's source number on clsNaimenovanje as IzvorniRedniBroj. The form sets it before the removal loop. The save then reads by that number and writes the rows under the new RedniBroj, in both RBNaimenovanje and Naimenovanje. A value of 0 falls back to RedniBroj, so anyone saving with Izvor set but without that property filled keeps today's behaviour.

Edge cases. The insert only runs when n.SpecifikacijaIsprava is true, so the test has to set that flag on the item that survives. IzvorniRedniBroj is a plain property. If an item object is reused for a later copy it can carry a stale value, so the form should reset it at the start of every copy, which setting it for all items before the loop does. The shift uses RBNaimenovanje >= @OdRB, the same pattern PomeriNaimenovanja already uses for the other tables.

Deleting a whole document also misses these rows. TabeleDokumenta for type 1 lists only the header, item, calculation and attached-document tables. It should also list SpecifikacijaIsprava and SpecifikacijaVozila, keyed by BrojDeklaracije and placed before the header. The existing delete test should then check that both tables are empty after the delete.

For tests, the item-removal test should insert specification rows for items 2 and 3, remove the second item through the form, and confirm two things: item 2 now has only '33333', and item 3 has nothing. A copy test should build three items and mark the third with SpecifikacijaIsprava. It then clears Izabran on the second, runs KopirajDeklaraciju with the dialogs answered, and asserts that the copy's item 2 holds exactly '33333'. Both tests clean up the source and the copy afterwards.